In DriverInstaller, the local helper that blocks on the stderr read task is named `await2`. The name reads like a typo or a stray keyword and does not say what the helper returns. It should get a clear, conventional name so the install routine is easier to read. Behaviour must not change.

The install routine starts the process and begins reading standard error asynchronously into errTask. It then reads standard output synchronously and appends the stderr text. That text comes from a static local function, await2, which calls GetAwaiter().GetResult() on the task. Starting the stderr read before draining stdout probably avoids the usual deadlock when both pipes fill up, so I keep that ordering and the blocking call exactly as they are. The only problem is the name. It is lowercase, which goes against the PascalCase used for the other methods here, and it suggests an await that never happens. I rename it to ResultOf, which says that it returns the task's result.

I considered making the method async and awaiting errTask directly. That would change its signature and every caller, so I leave it for a separate change. The function is local, so its call site in the same method is the only other place to update. No test is needed beyond the existing install behaviour, and logging stays unchanged.